In the EffectManager method that spawns the devil effect, the local variable holding the effect's original scale is called `dirEffectScale`. That name suggests the direction vector and makes the code harder to read. Rename it so it clearly refers to the devil effect's scale, and keep the behaviour exactly the same.

The method makes the devil effect at the position raised by 0.1 along up, passing the direction with its x made positive. It then reads the effect transform's localScale into `dirEffectScale`. It writes the scale back with x negated when `flipped` is set, and leaves y and z unchanged. The name `dirEffectScale` mixes up `dir`, the direction vector just above it, with the scale of `devilEffect`. That mix-up is easy to make in a method that handles both. Renaming it `devilEffectScale` matches the `devilEffect` variable and says what it is.

This is a purely local rename of a variable declared and used only in these two statements, so nothing else has to change. Flipping still applies only to x, and the same object is still returned. No test needs to change. An existing check that the flipped effect has negative x scale, if there is one, should still pass unchanged.